The field in this check-session class that holds per-check discount records is named `_scheduler`, but it does nothing with scheduling. It is an `ObjectAttributeStore` for the "emn8dsc" records in the EMN8Session storage class. Anyone reading the discount update, verify, clear and export paths has to work out what "scheduler" refers to. The field should have a name that says it holds discount records. The goal is easier maintenance with no change in behaviour.

The constructor creates an `ObjectAttributeStore` over `StorageClassId.EMN8Session` with the name "emn8dsc" and stores it in `_scheduler`. Every discount operation goes through that field. The update method calls `UpdateEntries<DiscountSession>` with a fresh `DiscountSerializer`. Verification gets stored ids from `GetSetBitIndexes` and builds a `RecordCache` over the store. `ClearDiscounts` calls `ClearAttributes`. Export appends `CollectAttributes` output after the session values. The comment next to the constructor already calls these "discount records", so the field name is the only thing out of step. A reader could easily assume it runs timed work, or look for a scheduler elsewhere.

I'm renaming the private readonly field to `_discountRecords`, which matches the wording in the comments. I'm choosing a plain rename over extracting a wrapper type or moving the discount logic into its own class, because the problem is readability and not structure. A rename keeps the risk close to zero. The field is private, so every use of it is in this class: the constructor assignment, update, verify (both the bit-index loop and the `RecordCache` argument), clear, export, and the declaration. I'll still check that nothing reaches it by name through reflection or string lookups, though that seems unlikely.

Behaviour must stay the same. The storage class, the "emn8dsc" name, the serializer-per-call pattern, and the export order (session values first, then discount records) are all left alone. Existing tests that add, verify, clear and export discounts on a check should pass as they are. The export test is worth keeping in particular, because it pins the element order. A successful build confirms that no reference to `_scheduler` is left.